GetPieRectangle names its size parameter "radius", yet callers pass a diameter and the method uses that value as the full side of the box. The name and summary are misleading for anyone reading or calling it. They should say diameter, with behaviour unchanged.

GetPieRectangle builds a RectangleF at (ptX, ptY) and sets both Width and Height to its third argument. That argument is called radius. The summary itself admits it is called with the diameter, so that the box covers the whole circle. The code is right. The name is wrong, and the doc comment has to explain away the mismatch. A future caller who believes the parameter name could pass a real radius and get a box of half the size, so the pie would be drawn at half size.

I will rename the parameter to diameter, use it for Width and Height, and shorten the summary to say the square has side diameter. I am not changing the math, for example doubling a true radius inside the method, because that would mean changing every call site. Since it is private, a rename touches only this class. The call sites keep working by position, though I should still check that none use a named argument. No new test is needed beyond checking that the pie rectangle's size equals the passed value.